Deleting sectors and plots from the camping planner dictionary is unreliable. The delete calls do not reliably reach the stored procedures tp_PLANER_SektorD and tp_PLANER_DzialkaD. In one delete path, the plot procedure is also given the wrong id. A sector that still has plots must be refused. Once its plots are removed, the sector must delete cleanly, and each plot delete must remove exactly the plot meant. Users need to be able to trust these deletes when they maintain the site layout.

Each delete builds a KwSql.Command from a member of mod_camping.Procedury, adds an Int parameter and calls DataBase.Basic.ExecuteNonQueryTry. A false result is read as the record still being in use, for example a sector still used by the price list. That reading only holds if the command really names the procedure. The Procedury members probably do not give the plain names tp_PLANER_SektorD and tp_PLANER_DzialkaD, though what they hold still needs a look. If they do not, every delete fails for the wrong reason and is reported as "in use". I will pass the procedure names as literal strings in all four places. That ties each call directly to the stored procedure name. It also matches the way the tests call these procedures.

The fourth call, command2 in the later delete path, passes dataRowView["PlanerDzialkaID"]. That row is probably not the plot being deleted in this branch. The local num is presumably the plot id worked out earlier, so I will pass num instead. I still need to confirm what num holds at that point.

Other Procedury uses, such as the service-type and parking-place deletes, probably deserve the same check. A test should seed a sector with one plot and assert the following. The sector delete returns false while the plot exists. The plot delete then returns true, and the sector delete returns true after that. The service-type and parking-place deletes also succeed. At the end, PLANER_SEKTOR, PLANER_DZIALKA and the related tables are empty.